The test helper that registers the live stage's main scene depends on the host's scene table not already having a "LiveStageMain" entry, and it writes its own entry there. The host scene table is changing, so the helper should hook the scene-built callback exactly once per run without depending on or writing that table.

Right now RegisterLiveStageMain starts the game, then looks in SceneManager.SceneTable for "LiveStageMain". If the key is there it returns early. If not, it maps the key to typeof(LiveStageManager) and wraps SceneManager.SceneBuilt. The table entry does two jobs: it makes the scene loadable, and it acts as an "already done" marker. The comment says the host's table lacks the entry. If that changes, for example because the host now registers the live scene itself, the check sees the key on the first call and returns before the SceneBuilt hook is ever installed. The test scenes would then lose the note template and header objects.

I'll split the marker from the table and use a private static bool, registered. It is set once and guards the wrapping of SceneBuilt, so the chained callback isn't stacked again on repeated calls. Game.Start() still runs every time. Whether the host now maps "LiveStageMain" on its own needs checking in the other files. A test should load the live stage twice and confirm the pieces are built once.